The 同等学力生成绩添加 (add an equivalent-education student's score) page is still wired to the old list and edit page names. The 新增 button on EquivalentScoreEntry sends users to tdxlscjlrEdit.aspx. After a save or exit, the edit page sends them back to tdxlscjlr.aspx. On top of that, a successful save still ends in the error path. I want the add flow to work end to end. Adding from EquivalentScoreEntry should open the edit page. A valid save should store the score and return to EquivalentScoreEntry with no error. Exit should also return there. The flow should have test coverage like the other grade pages.

Today cmdAdd_Click on EquivalentScoreEntry redirects to tdxlscjlrEdit.aspx?exit=tdxls. The edit page's save handler commits its transaction and then calls Response.Redirect("tdxlscjlr.aspx") inside the try. As its own comment explains, that redirect ends the response by throwing inside the try. The catch therefore also runs: it calls Rollback after Commit and shows the error message, and the finally closes the connection. So a good save looks like a failure, and the redirect targets the old list name. LinkExit_Click has the same stale target.

I'm pointing cmdAdd at GradeEditPage.aspx, keeping the exit=tdxls parameter, and sending both the save and exit paths to EquivalentScoreEntry.aspx. For the save I'll use Response.Redirect with endResponse set to false, so nothing throws inside the try. The catch then only sees real failures such as a bad score, and the finally still closes the connection. I considered moving the redirect below the try/finally, or catching ThreadAbortException separately. Passing false keeps the structure and is the smallest change. I'll rewrite the comment so it matches the new behaviour. Exit has no transaction around it, so a plain redirect is fine there. Any other references to the old page names, such as menus or links, probably need a look too.

The test covers the whole flow against seeded data: a student C0801 (张二二), course K13 (添加课, 3 credits), and a grade-type code '1' in dm_cjsx if it is missing. Starting from EquivalentScoreEntry, it queries the student and clicks 新增, then checks that the URL ends in Grades/GradeEditPage.aspx. It then checks the following on that page:
- Entering the student ID fills in the name.
- An unknown course code produces the alert '没有该课程信息，请确定后重新输入!'.
- A real code fills in the course name and value="3.0".
- A non-numeric score produces 保存出错!.

A valid post then sets score 59, the other score box to 62, the term lists and the degree-course checkbox. It must land back on EquivalentScoreEntry.aspx, and a py_cj row must exist with cj=59, kcxf=0, xwk='1', xxxq='2', gghcj=62 and termcode='1'.

The kcxf=0 check pins the rule that a score of 59 earns no credit. I'll note that in the test comment. The redirect assertion after the valid save is what proves the save now returns to EquivalentScoreEntry.aspx. I'll also update the class summary to list GradeEditPage.